The save-and-reopen round-trip test for a security panel does not check two settings. It skips a holiday's link to its scheduled action and it skips the IPC-enabled flag that a connect sets. The round trip already has to keep the address, keypad user tamper, AC fail settings, point entry/exit delays, smartkey profiles and supervised users. A holiday that loses its schedule, or an IPC flag that falls back to its default after reopening, would go unnoticed. The test should cover both, so that a saved panel that is opened again keeps them as they were.

PanelCountsAsChangedOnlyBetweenAChangeAndItsSave changes a panel and turns selected settings into a string with the settings func. It saves with PanelHelper.SavePanel, opens the panel again and compares. The settings covered today are held in their own objects (Address, UserTamper, ACFailTimeMonitored, point Entry/Exit) or as links (a user's smartkey profile, a UserSupervisionDevice's AssociatedUser). Nothing touches HolidayList or IsIPCEnabled, so the test cannot catch a regression in either.

A holiday to scheduled-action link is a cross-reference of the same kind as AssociatedUser. Whether it survives depends on how the persistence layer resolves references on load, so it needs its own check. I build it by constructing a ScheduledAction named "Night Arm" on the panel. I give it a daily ScheduledActionTimeConstraint, probably because an action without a time constraint may not save or may be rejected. Then I call AddHoliday with a new Holiday named "Harbour Day". I am assuming that constructing a Holiday or ScheduledAction with the panel registers it in the panel's lists, as the lookup through p.HolidayList implies, and I still need to check that. For the IPC flag I set panel.IsIPCEnabled to YesNoTypes.Yes. I pick Yes on the assumption that No is probably the default, so a flag that is never written would show up as a difference.

The settings func reads the holiday by name with Single. A missing or duplicated holiday then fails loudly instead of silently picking some other holiday. It then takes ScheduledActionList.SingleOrDefault()?.Name. If the link is lost, the result is null and the strings differ. If the link is duplicated on load, SingleOrDefault throws, and that is also a failure I want to see. IsIPCEnabled goes at the end of the joined string. The doc comment should list the holiday's schedule among the linked settings and mention the IPC flag a connect sets.

The new objects are created before the `before` string is taken and before the save. They are part of the state that must come back, so the existing change/save/Close prompts should still behave as before. Only the test file changes. If the test then fails, the fault is in how holidays or the IPC flag are saved or loaded, and the fix belongs there.